The WpfPLBatchSep plot wizard code reaches its localized strings in several inconsistent ways: full namespace paths, a `PLResource` alias, and a same-name alias. This makes the code hard to read and keep consistent. Every file should refer to the resource class the same plain way, with no change in behaviour.

In this file, the pot duty plot's unique id and its duty and time field ids are built from the fully qualified path AspenTech.AspenPlus.Localization.WpfPlotWizards.WpfPLBatchSepResources. Sibling files do the same thing differently. The pot pressure wizard and a dialog also spell out the full path. One file declares a `PLResource` alias, and another aliases the type under its own name. I want one convention, so I'm dropping the long paths and the aliases and importing the AspenTech.AspenPlus.Localization.WpfPlotWizards namespace. The bare WpfPLBatchSepResources name then resolves everywhere.

This file's fields become WpfPLBatchSepResources.PotDuty_ID, .Duty and .Time. For the short name to compile, this file needs that namespace import. The current using list isn't visible here, so I have to check it and add the import if it's missing. The aliased files switch to a plain using, and `PLResource` references get renamed. I also need to make sure that no other type named WpfPLBatchSepResources in the WpfPLBatchSep namespace or in other imported namespaces makes the name ambiguous. The strings resolve to the same resource properties, so the existing plot wizard behaviour is what a build and test should confirm.